The operation list report prints the in-room and out-of-room times on a 12-hour clock with no AM/PM marker. An afternoon exit at 14:45 prints as 02:45, so the times are ambiguous and can look earlier than the entry time. Print these times in 24-hour form.

The report sets xrLabelin and xrLabelout from dInDate and dOutDate. It passes each through Common.ToDatetime and formats with "MM-dd-hh-mm". In .NET custom format strings, "hh" is the 12-hour hour, so 14:45 comes out as 02-45. The format has no "tt", so the reader cannot tell morning from afternoon. The fix is to use "HH" for the 24-hour hour. The month, day and minute parts and the dash separators stay as they are, so the printed layout does not change.

Morning times such as 08:30 print the same either way, so a morning-only test would not catch the bug. The test should use an out time after noon, for example 2026-12-01 14:45, and assert the report contains "出室时间  12-01-14-45". It should keep the 08:30 in time to confirm morning values are unchanged. Midnight is another case worth noting: it prints as 00 with "HH" instead of 12 with "hh".